Code all over the admin application picks "Nido" or "Materna" by comparing SoftwareUtils.checkVersion() to bare numbers like 0 and 3. Nothing says which product each number means, so the checks are hard to read and easy to get wrong. Each check should name the product edition it tests for.

In this file, two places decide the kind of asilo. The first sets the local asilo string to "Materna" and switches it to "Nido" when checkVersion() returns 0. The second binds the ?asilo query parameter the same way. The same literal 0 appears across many other forms and query builders. One switch elsewhere also uses 3 for Materna and sends any other value to a default branch. The magic numbers only make sense because of nearby comments, and those comments differ from place to place.

I will compare against named constants on SoftwareUtils, one for the InfoNido admin edition and one for the InfoMaterna admin edition. The switch needs them to be compile-time constants so they work as case labels. I keep the logic as it is: only the Nido edition maps to "Nido", and every other value still falls to "Materna" here. I am not adding a helper that returns the asilo string, so that this stays a pure rename. Each constant must hold the same value as the literal it replaces. A test should check that the Nido constant is 0 and the Materna constant is 3, so that behaviour matches the old literals.